When the player picks up guns out of the order they appear in WeaponList, switching weapons can show the wrong gun's icon, because the icon follows the inventory slot rather than the gun itself. The HUD icon should always match the gun actually in hand, whatever order the guns were picked up in.

Right now weaponswitch sets currentWeaponGUI to WeaponInventoryGUI[index] on switch and WeaponInventoryGUI[0] in Start. That assumes the icon list lines up with WeaponInventory. But guns are added to the inventory in the order they are picked up. Meanwhile the icons are probably one per WeaponList gun. So if a player starts with the Pistol and then touches KRISS_Vector first, slot 1 gets the Vector while WeaponInventoryGUI[1] is the Benelli icon. I look the icon up by the gun's position in WeaponList, through WeaponList.IndexOf(currentWeapon), in both Start and the switch path. I don't add a separate icon list that grows as guns are picked up; that would duplicate state. A gun missing from WeaponList would give -1 and throw, so the lists must stay paired.

The existing test that compares currentWeaponGUI to WeaponInventoryGUI[slot] only holds when pickup order matches list order. I switch it to check the icon name against the current gun's name plus "Icon". The test scene names icons that way instead of by index. I also add a test that touches KRISS_Vector first, switches, and expects "KRISS_VectorIcon".